The level selection screen keeps its current page number in a field called `divide_val`. That name says nothing about what the field holds, so anyone reading the next/previous paging code has to work it out. There is also a typo, "disbale", in a comment. I want clearer naming and a corrected comment, with the paging behaviour exactly as it is now.

`nextBtns` and `prevBtns` use the private int `divide_val` as the index into `panels`. `nextBtns` runs only while the value is below `panels.Length-1`. It hides the current panel, increments the value and shows the new panel. `prevBtns` runs only while the value is above 0, hides, decrements and shows. Both log "val" plus the value. The name suggests a division result, but the field is just the active panel's index. I'll rename it `panel_index` in the declaration, both methods and the debug logs. That is better than adding a comment and keeping the misleading name. While in the file I'll fix the "disbale" comment in the loop that disables the locked buttons.

The inner checks (`<= panels.Length-1` and `>= 1`) are always true once the outer guards pass. I'm leaving them alone, because this pass is meant to be pure renaming and I don't want any logic changes mixed in. The field is private, so nothing outside the class should reference it. The inspector and any button wiring to `nextBtns`/`prevBtns` should be unaffected, since the method names stay the same. A quick manual check is enough: page forward to the last panel and back to the first. The limits and the active-panel toggling should behave as before, and the logged index should match the visible page.